The OLAP menu doesn't reflect the state of the active cube view. It always offers Tile Views and Desynchronize Views, even when the views are already tabbed or desynchronized. Back and Forward are enabled whenever a cube is open, even with nothing to go back or forward to. Sort, Pivot, the pane items, the New View kinds and the View/MDX editor items never show a check mark. The Synchronize Views submenu lists a blank entry. With cubes now opening in a real viewer, the menu should show what the view is actually doing, so users aren't guessing.

Right now `_UpdateCubeCommands` only looks at whether there is an `IMDDBCommands` at all. It enables every non-separator item under `tsiTasksOlap` when there is one. It then hard-codes the paired items: `tsiTasksOlapTileViews` and `tsiTasksOlapDesynchronizeViews` are visible, and their counterparts are hidden. `_UpdateNewViewCommands` and `_UpdateEditViewCommands` only toggle Enabled. `_UpdateSynchronizeViewsCommands` rebuilds the submenu with `tsiTasksOlapHolder`, which was created with empty text, so the user sees an unlabeled entry. None of this can be better, because the interface exposes only commands and no state.

The interface now gains read-only state: `ViewType`, `IsSynchronized`, `IsTiled`, `CanGoBack`, `CanGoForward`, `IsSorted`, `IsPivoted` and `IsPaneShown(string)`. `MDDBView` implements it over its `OlapViewer`. I could have the viewer raise events and push state into the menu. However, these update methods already receive the commands object each time the menu is refreshed, so querying at that moment keeps one source of truth and needs no subscription bookkeeping when the active view changes.

Inside `_UpdateCubeCommands` the order matters. The loop first enables everything when there is a cube. Only after that do I narrow Back and Forward with `CanGoBack`/`CanGoForward`, so the loop doesn't overwrite them. For the pairs I compute `tiled` as false and `synchronized` as true when there is no cube. That keeps the menu's resting state the same as today: Tile and Desynchronize visible. Sort, Pivot and the six pane items get Checked from the view. The pane titles I pass ("View Options", "Data Dimensions", "Customized Items and Sets", "Filters", "Conditional Highlights", "Bookmarks", plus "View Editor" and "MDX Editor") must match exactly what the viewer's `IsPaneShown` recognises, and I still need to check that. The field `tsiTasksOlapConitionalHighlights` keeps its existing spelling.

For New View I check the item whose Name is "Cube" plus the `ViewType` with spaces removed. That relies on the item-naming convention, which I should confirm against how those items are built. Iterating the dropdown as `ToolStripMenuItem` also assumes it holds no separators or other item types. If it does, the foreach cast throws, so I need to look at how that dropdown is populated. I use `Replace(" ", string.Empty)` so that multi-word kinds such as "Bar Chart" map to the concatenated names.

The synchronize submenu's holder gets the current `ViewType` as its text, or empty when there is no cube. It is also wired to `OnCubeDesynchronizeSynchronizeViews`, so choosing it actually synchronizes the others with that view. The comment on `_UpdateSynchronizeViewsCommands` should say that it lists the view to synchronize with, not a list of views. `ViewType` must never return null, or the Replace call and the Text assignment would misbehave. `MDDBView` probably always has a current view, but that is worth a glance.

A test with a fake `IMDDBCommands` should cover several cases:
- With null commands: Tile and Desynchronize are visible, Back and Forward are disabled, nothing is checked, and the holder text is empty.
- With tiled true and synchronized false: Tab Views and Synchronize Views are visible instead.
- With `CanGoBack` false and `CanGoForward` true: only Forward is enabled.
- With `ViewType` "Bar Chart": only the item named CubeBarChart is checked.
- Each pane item's check follows `IsPaneShown` for its exact title.